The consent, push and update tests check the wrong things. When a reader declines the optional consent groups, the tests should show that Settings no longer offers a Push Notifications entry, and that no analytics starts on the next launch. Today they only check that a push command fails. When the installed version is below the minimum, the forced-update popup should come up on a fresh start, before any consent prompt, and nothing behind it should be tappable. The test that saves a push as notification news should be dropped from this suite.

In the consent test, the reader accepts C0001 and C0002 and declines C0003 and C0004. The second session on the same data folder then checks that no "[push] connector created" line is logged and that the push command replies "no push connector". That reply is only a side effect. What a reader sees is the Settings screen, so after "tap Settings" I wait for "Privacy policy" and assert that "Push Notifications" is absent. For the relaunch I keep the connector check and replace the push command with a check that the log has no "[analytics]" line. That line is probably what the app writes when analytics starts, but I still need to confirm the prefix.

The forced-update test uses HostSession.Started, which probably gets past the first-run consent step before the test sees the screen. That hides the ordering I care about. I use a plain new HostSession with "--version 0.9.0" and wait for "== ForceUpdatePopupPage ==". Typing "tap Accept all" must answer "nothing on screen matches", so no consent button can be reached behind the popup. "tap Update" must still log "[store] open ie.fenratec.app".

I remove APushListIsSavedAsNotificationNews. It reads FenraTecAppDb.db3 with plain SQL and polls up to 20 times, 250 ms apart, for a NewsItem row in the notifications section. It sits badly next to tests that check what a reader sees. Once it is gone, the SQLite, Path and Thread usages in this file may be unused, so I should check the using directives. Other suites are being adjusted alongside this one, including the push settings switch and the sign-in flows, so these assertions should stay consistent with theirs.